The loop in JsonFileLocalDestinationStore that loads stored destinations uses a loop variable named `file2`. The name says nothing about what it holds, which is the persisted form of each destination before its protected fields are unprotected. Please rename it to something that reads as "the stored entry". The aim is that the decryption fallback path is easier to follow and review. Behaviour must not change.

The load routine clears `rawTargets`, then walks `model.Destinations` (or an empty list when that is null). For each `FileDestination` it builds a record with `ToRecord()`. It unprotects `TargetProtected` into `Target`, or uses an empty string when that field is null. It unprotects `SigningSecretProtected` into `SigningSecret`, or uses null when that field is null. If a cryptographic, platform-not-supported or format exception is thrown, it keeps the original ciphertext pair in `rawTargets[record.Id]` and adds a problem message. All of that stays as it is. The only trouble is the name `file2`. It reads like a leftover counter and hides the contrast that matters here: the stored ciphertext-bearing entry on one side, and the unprotected `record` built from it on the other.

I'm choosing `stored` because it pairs naturally with `record` and matches the comments about keeping the stored ciphertext. I don't use `destination` because that would blur into `record` and the type name. Every use of the variable has to change: the `ToRecord` call, both protected-field reads, and the tuple written into `rawTargets`. No new identifiers or logic go in. The same kind of naming cleanup is happening in other files at the same time. No new test is needed. The existing load tests, including the path where unprotect fails and the raw ciphertext is kept, should pass unchanged.